The wrapper classes for native game objects, such as ShootingLegacyCompensation and its nested closure classes, are hard to read. Every call that turns a wrapper into a native pointer carries an explicit cast to Il2CppObjectBase, and some carry a second cast through object. These casts add nothing, because the values already are Il2CppObjectBase objects. They bury the real argument and make each long invoke line harder to check. I want these calls written plainly across the affected wrapper files. The native pointers produced, the argument order, the null handling and the exception behaviour must all stay exactly as they are now.

Every place in this class that needs a native pointer for a wrapper object goes through IL2CPP.Il2CppObjectBaseToPtr or IL2CPP.Il2CppObjectBaseToPtrNotNull. The argument is always wrapped in an explicit cast, either (Il2CppObjectBase)x or (Il2CppObjectBase)(object)x. That covers several groups. The static methods ProcessLoadedSave, MigrateFile and SaveSnapshot fill stackalloc argument slots from save and persist. The static field setters for __9 and the __9__2_* delegates pass value. The closure methods _ProcessLoadedSave_b__2_0/1/2 pass a DataRecord record along with this. The instance field accessors for save and path add a field offset to the pointer of this, and the constructors and _MigrateFile_b__0 pass this as the instance.

In every one of these places the static type already derives from Il2CppObjectBase. That holds for PlatyerSettings, the DataRecord types, the nested classes and the delegate-typed statics. So the upcast is an implicit reference conversion the compiler would insert anyway. It has no effect at run time: no copy is made, no check runs, and a null stays null. The detour through object looks like it is meant to allow an arbitrary type, but every operand here is a concrete wrapper type, not an unconstrained generic parameter. I still want the compiler to confirm that for each call site, especially the DataRecord<int> and DataRecord<PlantType> records and the static delegate fields. If any of them turns out not to convert implicitly, the build will say so, and that site keeps a cast.

The one real risk in dropping a cast is overload resolution. If the IL2CPP helpers had overloads taking a more specific type, removing the cast could route a call to a different method. I believe each helper takes a single Il2CppObjectBase parameter, but I need to check the helper signatures before relying on that. Beyond this, I am not restructuring anything. The doubled calls to Il2CppObjectBaseToPtrNotNull(this) in the closure methods stay as they are: the first call fails early when the wrapper holds no native object. The argument slot order, zero instance pointer for static invokes, write-barrier stores and per-access offset lookups also stay unchanged. The existing comments describe that behaviour and remain accurate.

Null semantics must carry over exactly. Il2CppObjectBaseToPtr should still pass a zero pointer for a null save, persist, record or static value. Il2CppObjectBaseToPtrNotNull should still throw for a wrapper with no native object. Since the conversion to the base type does not inspect the reference, both behaviours are untouched. The fields written through il2cpp_gc_wbarrier_set_field and il2cpp_field_static_set_value get the same pointer as before.

This is not local to one class. The same pattern appears in ZombieLevelDictionary's static setters, NightSnowAdvantureMenu's closure classes and SetWaveCountdownPausedNode. The last one uses the fully qualified form, casting through global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, including inside the il2cpp_object_get_virtual_method lookup. I will apply the same cleanup there and in the other wrappers that use it, so the codebase reads consistently. No call signature or public member changes, so nothing outside these files has to adapt.

For verification, the main check is that everything still compiles with no new warnings. The intermediate language for the touched methods should be identical, because the removed casts are identity upcasts. A behavioural test should show a few things: ProcessLoadedSave and MigrateFile still reach the native side with save in slot 0. Passing null for persist or path still results in a zero pointer. Setting and reading back the save field of the display class returns the same PlatyerSettings wrapper.